When a goods/service item is saved, its sale price comes out far too high. With a unit price of 10 and an IGV rate of 18, PrecioVenta becomes 190 instead of 11.8. The sale price should be the unit price plus 18%, because customers and invoices see this figure.

Right now the code reads system parameter "0001" and multiplies its ValorNumerico straight into PrecioUnitario. That amount is added back to get PrecioVenta. The parameter holds the rate as a whole percentage, such as 18, so the tax portion comes out 100 times too large. The existing comment even spells out the 190 result. The fix is to divide the value by 100m, in decimal, at the point where it is read. Then igv is a fraction, and the rest of the formula stays as it is. Rewriting the stored parameter to 0.18 instead would probably break anything else that reads "0001" as a percentage, so I'm keeping the data unchanged.

I'll update the comment so it states the unit and the 11.8 example. Other places that read "0001" still need a look for the same mistake. A test should pin 10 at a rate of 18 to a PrecioVenta of 11.8, and a rate of 0 to a sale price equal to the unit price.